The project export and import code carries async ceremony that does nothing. When images are exported, the TIFF encoding step is awaited even though it already runs to completion on the UI dispatcher. When a project is loaded, every result, including each early-out null, is wrapped in an already-finished task. Comments are needed just to explain these wrappers. This makes both paths harder to read and invites mistakes, such as a future return that forgets the wrapper. The code should state plainly what it does, with import and export results left exactly as they are now.

In the image export loop, each line's image is written to an "Image_{index}.tiff" file. The encoding goes through Application.Current.Dispatcher.Invoke with a lambda that builds a TiffBitmapEncoder, saves to the stream, disposes it and returns Task.CompletedTask. The outer code awaits the value Invoke returns. Dispatcher.Invoke is synchronous, so that task has always finished by the time it comes back, and the await adds nothing. LoadPrj has the same kind of wrapping. Its Task.Run lambda returns Task.FromResult at every exit: a missing Data.csv, one line or fewer, more than 200 samples in total, headers that can't be found, the catch block, and the success path with loadedData. Task.Run unwraps that. A comment exists only to warn that every path has to use the wrapper.

I'll turn the encoder lambda into a plain action with no await and drop the Task.CompletedTask return. For LoadPrj, the lambda should return the list or null directly, so Task.Run produces the task on its own. I'm choosing this over keeping the Task-returning shape and tidying the comments, because that shape is exactly what makes a forgotten wrapper a trap. Nothing in either body is asynchronous, so the simpler overloads fit. Both comments that explain the wrappers go away. The comment saying encoding runs on the UI dispatcher stays.

Behaviour should stay the same. Invoke still blocks until encoding is done, and an exception from the encoder still surfaces from Invoke inside the await using block. The explicit stream.Dispose() inside the lambda is left as it is. For LoadPrj, I need to check how the lambda's return type is inferred from a mix of null and a List<DataExportStructure>. It should probably come out as the nullable list, so the method's Task<List<DataExportStructure>?> signature holds, but I'll confirm there are no new nullable warnings. The log and message box calls on each failure path don't change.

Tests should pin down LoadPrj's results. It should return null when Data.csv is missing, when the file has only a header or is empty, when currentDataCount plus the data rows goes over 200, when headers can't be matched, and when an exception is thrown. It should return the parsed list otherwise. For export, a test should confirm that each TIFF file exists and has content once the export finishes.